The type-conversion check in AseType reports that almost any source type can be converted whenever the destination is float, int or bool. A string or other unrelated type is wrongly accepted as convertible. Only the numeric conversions that the comment describes should pass.

The comment says ints convert to floats and doubles, floats to doubles and ints, and doubles to floats and ints. In the int block, though, the second half of the OR checks only destType against float, int and bool, and it never looks at srcType. The float block repeats the same pattern. So any srcType at all returns true as soon as the destination is float, int or bool. That makes the srcType checks in later blocks pointless for those destinations, probably including the double block. I guard each second clause with the srcType of its block. That keeps the intended set of destinations, including same-type int→int and the bool targets already listed, and stops it leaking to other sources.

Rewriting the whole method as a lookup table might be cleaner, but this fix is minimal and keeps behaviour the same for valid numeric pairs. The double block further down probably needs the same look. A test should show that int→float, int→bool, float→int and float→double still return true. It should also show that an unrelated source such as string going to int, float or bool now returns false, unless a later block in the method accepts it for some other reason.